A style file whose stored name differs from its file name (for example after the file was renamed) loads showing the old stored name. In the library a style's name should always be its file's name, so renaming a file renames the style.

In the StyleInLibrary constructor, StyleNameProperty is set from FileNameWithoutExtension only when the style does not already contain a name. Until now that was probably enough, because the style keys did not reach the file. Now the style layer wrapper maps StyleName, UUID, source, modified and engine to property ids in the engine layer. The keys will go wherever the layer goes, so a name written into the file comes back on load. The file name then stops winning. A file renamed on disk would show its stale stored name.

My fix is to overwrite the name whenever FullPathFilename is set. I keep the current fallback for a style with no path, which is named from its file only when it has no name. UUID and source keep the fill-only-if-missing behaviour, and I update the class comment to say so. The round-trip test should store a different StyleName, write and reload the file, and assert that the file's name is used. The test's old check that the reloaded UUID differs probably no longer holds now that the UUID is stored, so I drop it.